Several speed-monitor tests clear the unused profiles of an `NfsdpmFE` by looping over an array of them. Each of these loops spells out the array's element type with its full namespace. That makes the lines long and hard to scan, and it differs from how the rest of the test code refers to types. The loops should read the same but name the array and numeric types by their short names. This is a readability clean-up only: every test must set up the same data and behave exactly as it does now.

In four places the test file builds an array of `fe.Profile2` through `fe.Profile7` (one test also starts at `fe.Profile1`). It loops over that array to set each profile's `Length` to 0, so only the profiles the test cares about carry data. The array type is written as `Dorreren.FE.Types.FEArrayType<Dorreren.FE.Types.FENumericType<byte>>[]`. The fully qualified form adds nothing. The element type is fixed by the profile properties themselves, and the namespace prefix just doubles the length of an already long line.

The fix is to write `FEArrayType<FENumericType<byte>>[]` instead. For that to compile, the file has to resolve those names. Nothing else in the file changes, so the `Dorreren.FE.Types` namespace is probably already brought in at the top, or through a global or project-level using. I still need to check that before relying on it. I also need to make sure no other imported namespace has a type called `FEArrayType` or `FENumericType`. If one does, the short name becomes ambiguous or quietly binds to the wrong type. Since the array holds `fe.ProfileN` values, a wrong binding would most likely show up as a compile error rather than a change in behaviour.

I considered `var` or a collection expression instead, but an implicitly typed array needs a best common type from its elements. Spelling out the element type keeps intent clear and matches how the loop already reads. Pulling the clearing into a shared helper would reduce the repetition further. It would also change the structure of four tests for what is meant to be a cosmetic edit, so I'm keeping the loops in place.

No behaviour changes. The same profiles are zeroed in the same tests, and the `PositionLimit` and `Profile1` setup around them is untouched. No new test is needed. The existing tests compiling and still passing is the whole check: they pin down that the shortened names resolve to the same types and that each fixture still produces the same matrix results.